When a user cancels the first-start question about checking for updates online, the plug-in still goes ahead with an update check as if they had said Yes. A cancel should leave things unchanged: no check this time, and the question asked again at the next start.

In CheckServiceRelease the registry value CheckInet is read into check, and the only gate before calling InstallUpgrade/CheckForDownload is check != "No". When the first-run question is cancelled the value probably stays "FirstRun", so it falls through and the check runs even though the user never agreed. I'll exclude "FirstRun" in that same condition rather than rewrite the value on cancel, because keeping "FirstRun" is exactly what makes the question reappear next time. That decision holds only if a cancelled answer leaves CheckInet stored as "FirstRun".

While here, InstallUpgrade dereferences OpenSubKey(Mc.AppSubKey) directly; if the key is missing it throws. A null-conditional on the open makes a missing key read as no UpgradeDate. A test should set CheckInet to "FirstRun", answer Cancel, call CheckServiceRelease, and assert the download timer is not enabled and CheckInet is still "FirstRun".